When a request fails, the global exception middleware returns its JSON error body with HTTP status 200 and a `code` of 200, and the exception is discarded unlogged. Failed requests should report 500, and the exception should be logged so failures can be diagnosed.

Right now `GlobalExceptionMiddleware` catches whatever the rest of the pipeline throws and hands it to `HandleGlobalExceptionAsync`. That method sets the status to 200 and serializes the current status into the `code` field. Clients therefore see success with a fixed "Something went wrong" message. The class already declares an `ILogger _logger` field, but the constructor takes only `next`, so the field is never assigned and nothing is logged. I'll inject `ILogger<GlobalExceptionMiddleware>` through the constructor, log the exception with `LogError` in the catch before writing the reply, and set the status to 500. Because `code` reads from `StatusCode`, it follows to 500 without further change. The rule that setting the status after the response has started throws and gets rethrown still applies, so the header comment only needs the logging noted.

The test should assert three things: the HTTP status is 500, the body's `code` is 500, and `msg` is unchanged. With fake logging registered, it should also check that the collector holds an entry whose exception message is "broken", which is probably what the test app's `/fail` endpoint throws.